Band objects write a trace line to c:\adminka.log from inside their COM methods. On a machine where that log cannot be written — because the file is locked, the path is denied, or something else occupies the name — the write throws, and that exception escapes through methods such as SetSite, ShowDW and CloseDW. The toolbars then fail to site, show or close. Tracing is a diagnostic aid and must never break the host. The wanted outcome is that the toolbars behave exactly the same whether or not the log can be written. A test should prove this.

Today Trace opens a StreamWriter on the fixed path c:\adminka.log in append mode and writes a timestamped line, with nothing around it. Every band lifecycle call traces on the way in and on the way out, so any IOException or UnauthorizedAccessException from opening the file goes straight up through the COM boundary. In Internet Explorer a failing SetSite or CloseDW turns into a band that never appears or never closes cleanly. The code itself is fine; the side channel is not. I will have Trace catch exactly those two exception types and silently skip the write. I prefer this over catching Exception because a formatting mistake in a trace call is a real bug, and I want it to stay visible.

I do not want to move the log, make it configurable, or add a flag to switch logging off. Any of those still leaves the same failure on machines I don't control. A path that can't be written is just one case of the same problem. Wrapping the single place that touches the file fixes every caller at once. CloseDW also calls Dispose on control without a check. If an earlier failure left control null, closing would throw too, so it gets a null-conditional. The surrounding cleanup in this and the neighbouring sources — closing the registry keys, the GetWindowRect RECT struct, the COM result values, and the marshalling declarations — is related hygiene. But the test below probably only exercises the logging and the lifecycle.

The existing host test in HostTests, BandsAreSitedSizedShownFocusedAndClosed, already drives the full lifecycle. It checks that bands are sited, sized, visible, focused via F6 and Tab, disposed, unsited, and that the toolbar state is persisted in the registry under AdminkaBar. The cheapest and most reliable way to make the log unwritable is to delete any existing file at that path and create a directory with the same name. Opening a StreamWriter on a directory path fails on both Windows and Mono. I then run the whole existing body unchanged inside try. A finally removes the directory so later runs and other tests are not affected.

There are edge cases to handle. Under Mono, c:\adminka.log is not a rooted path, so it resolves to a file in the working folder. I use Path.GetFullPath so the test and the band code agree on the same location, and I note that in a comment. File.Delete first clears a real log left behind by earlier runs, because otherwise creating the directory would fail. Directory.Delete in the finally runs without the recursive flag. That works because nothing should ever be written inside the directory.

The test has to pin down that every lifecycle step still succeeds while the log is unwritable. The assertions stay exactly as they were, but they now run inside the try with the log blocked. A regression, such as someone removing the catch or widening Trace's work, should surface as a failed run rather than as a missing trace line that no one notices.